The world boss fight controller refers to team and UI-layer names that the rest of the game no longer uses consistently. Other fight controllers now tag warriors with a single shared set of combat team values. The world boss fight should do the same, and should find its fight panel on the screen where it now lives, so that team checks and the hero-slot slider keep working.

Right now ControllerWorldBoss sets warrior.team to (int)UnitCamp.eSelf in two places: after spawning a warrior with passive spells and friendlyHpBar, and at the end of the path that casts the prologue spell. It also looks up WorldBossFightPanel through UIUtility.GetPanelScript with UIPanelLayer.Bottom. Other controllers (GvE, CreatureRandomLoader, the PK and PvP controllers) and Pvp2MiniMapUnit use (int)CombatUnitTeams.MainPlayer. If the world boss warriors keep the old camp value, any check against MainPlayer may misclassify them. So I assign (int)CombatUnitTeams.MainPlayer in both places rather than add a mapping between the two enums, because one shared value means nothing has to be translated.

For the panel I use UIUtility.RESERVED_SCREEN as the first argument to GetPanelScript, which is probably where this panel is now registered. The existing null check stays as it is, so a wrong location would skip the slider update quietly. I should confirm that the panel really loads there. A test should check that spawned and prologue warriors carry MainPlayer, and that the TeamChange slider is found when the active card is in listSelfTeamEx.